Level-completion coins carry over between levels. LevelCompleteCoins is never cleared when a level starts, so each completion's reward includes earlier ones and the player's Coins total grows by far too much. Each level should award only its own reward, and that reward should be added to Coins once.

The final level's start sets clearedCheckPoints, clearLevelStarEarned and BallHurtLives, but it never resets DataCentre.LevelCompleteCoins. FinalResults does a += into LevelCompleteCoins and then adds the whole of LevelCompleteCoins to Coins. The existing comment already warns that this counts the award twice. With the counter never cleared, every later completion re-adds all earlier rewards to Coins. The fix is to set LevelCompleteCoins to 0 at level start, next to the other per-level resets. I prefer that to changing the += to =, because the accumulate-then-apply shape stays intact. That shape probably matters if anything else adds to the running total during a level, such as pickups or doubling; that still needs a look.

The same reset goes into BTLevel and BTTimeAttackLevel, and BTLevel's comment should no longer say the reward adds to LevelCompleteCoins rather than replacing it. A test should finish two levels in a row with known currentLevel and star values. It should then check that Coins rises by exactly each level's formula amount, for example 515 for the final level at currentLevel 4. It should also check that LevelCompleteCoins equals that single amount after each completion.